The UI tests build their own parts of the interface before they can exercise it. The build list test creates a hidden "buildings" page with BuildItem rows under the build overlay. The decorations test makes a DecorationPage on a loose GameObject. The upgrade page test fills the upgrade row's button, money and time fields by hand. Because of this, the tests check fixtures they made themselves, not the scene the game would present.

What is wanted is a shared test scene that already holds these parts, laid out as the prefabs hold them. The tests should open the real overlay and pages and only look up what they need.

Right now OpenBuildList makes a "buildings" object under UiController.overlay.build and adds a BuildPageItems to it. It fills that with one Host.Create<BuildItem>(type) per requested type, clicks the HUD build button, and returns the rows it made itself. DecorationsListActivateAndBuy builds a detached DecorationPage with a container and a DecorationItem prefab and reads its children. The upgrade test calls Host.Fill on page.item.btnUpgrade, money and time before it clicks the info button. All of this is scaffolding the scene should already provide. It also means the overlay never holds more than the test's handful of rows.

The scene builder is being extended. It puts a BuildPageItems under the build overlay with one BuildItem per building type, named by that type. It adds a DecorationPage with its prefab set, and it fills nested page parts such as BuildingUpgradePage.item.

With that in place, OpenBuildList only clicks OnShowBuildMenuClick. It then takes the BuildPageItems under the overlay, matches each requested type to a row by name, and returns the rows in the caller's order. If a type has no row, First throws. That is the right failure, because it points at a missing building in the scene rather than hiding it. The decorations test calls OpenBuildList with no types just to open the overlay, then collects the DecorationItems under it. It should keep pinning the order 2, 5, 1, 4, 3 and the buy flow. The upgrade test drops its fills and still asserts the title and button label.

I look up rows by name rather than by index. This keeps the tests independent of the order the scene lists buildings in. The other test files get the same cleanup.